The reference-data services (countries, currencies, industries, job types, salary bands, salary frequencies and the job search value-lists index) fetch their full lists from the server every time the app starts. The in-memory cache only lasts for the lifetime of the client. This means redundant downloads on each launch, slower start-up and no data when the server is briefly unreachable after a previous successful run. These lists should be kept on the device and reused across launches, as long as the server still reports the same version. They should be refetched only when the server's version changes.

Today each of these services wraps a plain client.Call in a CachedCall: CountryService, CurrencyService, IndustryService, JobTypeService, SalaryService (both GetAll and GetSalaryFrequencies) and JobSearchValueListsService's GetIndex. CachedCall holds the task in memory, so repeated reads within one session hit the server once. Nothing survives a restart, though, and these lists rarely change. Every launch pays for a round trip per list.

The fix belongs in the client, not in each service. I'm giving Client an IAPIRepository through its constructor and an internal CallKept that keys the stored answer by the Wire path. It compares the answer's stored version ID with the ID of the server version checked in this session. If they match, it returns the kept data; if not, it calls the server and stores the fresh result under the current version ID. The version check itself sits behind a CachedCall<int>, so GetCurrentVersion runs once per client, not once per list. CheckVersion compares CodeVersion, CodeTimestamp and ConfigTimestamp against the latest stored version and records a new one when any differs, or when none exists yet. I'm choosing this over a time-based expiry because the server already exposes a version, and config changes bump a timestamp, so invalidation follows real changes. In this file the edit is only switching the no-argument GetAll-style calls to CallKept. Calls with arguments stay on Call, since CallKept takes no args and its key has no room for them.

Edge cases: on a first run there is no latest version and no kept object, so both get created. If GetCurrentVersion fails, CallKept fails too. Previously a list could still load if only the version endpoint were down, so that's a new dependency worth noting. Because the version ID is cached for the client's lifetime, a server update mid-session isn't seen until the next client. That's acceptable for reference data. Serialization goes through APITypes.ToString/FromString, and I still need to confirm they round-trip each collection type faithfully.

Elsewhere, every place that constructs Client needs a repository argument, and an IAPIRepository implementation has to exist with GetObjectCache, SetObjectCache, GetLatestCheckedWebServiceVersion and AddCheckedWebServiceVersion. Tests with a fake repository and fake HTTP handler should pin down four things:
- A second client with an unchanged version makes no GetAll request.
- A changed timestamp triggers a refetch and a new version row.
- Several lists in one session trigger only one version request.
- The kept payload deserializes to an equal collection.